The main menu's special-offer icon keeps treating a timed package as live after its deadline has passed, so it never falls back to the plain "Special Offer" label. Players coming back days later should see the normal label instead of a dead countdown.

In `InitSpecialOffer` I reset `isInTime` to false. Then any package with `limitTime > 0` sets it to true and offers its deadline from `PlayerDataManager.GetFirstStartGameTime` as a candidate for the earliest one in `leftMinTime`. Whether that deadline is already behind us is never checked. So once a timed pack has expired, the menu still thinks it is in time, and `Update` counts down to a moment in the past. `leftMinTime` is also not reset here. If the method runs again, an old, smaller minimum survives.

I could make `Update` detect a past deadline and switch the label. But that would still pick an expired deadline over a live one when both exist. Instead, I only count a package when its deadline is at or after `DateTime.UtcNow`. The `>=` means a deadline exactly now still counts. I also seed `leftMinTime` far in the future at the start so every call recomputes from scratch.

A test should check both sides. On a fresh start the icon shows a countdown ("71:59:"). With the first-start time moved four days back and Main reloaded, the icon should read "Special Offer".